The default-value parameter of PropertyMap.Register is named `Default`, which breaks the usual camelCase naming for parameters. It should be renamed to `defaultValue`, but existing callers that pass `Default:` as a named argument must keep compiling and behave the same.

Register currently takes `T Default = default(T)` and passes it straight into the PropertyHolder it stores under `name`, then returns the map for chaining. Renaming the parameter to `defaultValue` is easy. The catch is that C# named arguments bind to parameter names, so any caller writing `Default: x` would stop compiling. Renaming alone is not enough.

I can't add a second overload that differs only by parameter name, because C# does not allow that. So the compatibility overload makes `Default` required and adds a trailing optional `bool replace = true`, which gives it a distinct signature. It just forwards to the main method with `defaultValue: Default`. The `replace` flag does nothing, and I should document that. With four positional arguments, overload resolution prefers the candidate that needs no default filled in, so the main method wins and there is no ambiguity. Tests should cover five cases: a positional four-argument call, a three-argument call that gets `default(T)`, a named `Default:` call, a named `defaultValue:` call, and chaining that returns the same map.